The comment above the health recovery logic in Player wraps oddly. One line ends early after "With healthDropSpeed", which breaks the sentence across lines for no reason. Reflow it so it reads cleanly without changing what it says.

The comment explains how health moves by 1 per tick. It goes down while the players are apart and health is above 0, and up while they are together, away from a no-heal home, and below 100. It also notes that with healthDropSpeed 0.5 full health drains in a little over 50 seconds, that other DamageHeal calls can push health outside 0–100, and that healIcons needs at least seven entries. The wording is fine, but one line stops short after "With healthDropSpeed". The rest of that sentence sits on the next line, so the paragraph looks ragged and a reader's eye trips over it.

I'm only rewrapping the text to an even width and keeping every word, number and fact exactly as it is. The `fallApart`/`canDropHealth` branch and everything under it stay untouched, so behaviour can't change. No other file is involved. There's nothing to test beyond checking that the project still compiles.